The last-ball game mode still depends on the third-party obscured numeric types: it imports their namespace and wraps or unwraps values through explicit casts when comparing the score with the stored best score and when setting difficulty and throw duration. The project is moving away from that library, so this mode should work on plain numeric values. Win and record detection, and the curve-driven difficulty and throw duration, must behave exactly as they do now.

Today LastBallGameControl imports CodeStage.AntiCheat.ObscuredTypes. GameIsWin casts gameRecord.lastBallGameBestScore to int before comparing it with CurrentScore. It returns 0 when the score is higher and 2 when it is equal. GoalEvent and CleanGoalEvent evaluate difficultyCurve and throwDurarionCurve at the current goalBall, cast the results to ObscuredFloat, store them in gameData.difficulty and gameData.throwDurarion, and then call the base handler. The code comment says the curves are sampled with goalBall as it stands before base.GoalEvent runs, so goalBall still holds its pre-goal value.

The same cleanup is under way elsewhere. GameControl, GameData, FingerPowerGauge and the reward tests are dropping their casts on throwBall, isFeverMode, rivalFever, oldExp and throwDurarion. That suggests the data fields are probably moving to plain types, although I still need to check how each field is declared. Once the casts go, the using directive has no purpose in this file. So I will delete it and write the comparisons and assignments directly. I could keep the casts as harmless no-ops, but they would still need the namespace and would hide which type the field really has. Removing them is cleaner. I am leaving the ordering exactly as it is: both curves are sampled first and base is called last. Moving the base call earlier would sample the curves at the wrong goalBall.

The edge cases are the equality branch, which decides between a new record and a repeated success, and the fact that the curves are evaluated at an integer-valued goalBall. Tests should check that GameIsWin returns 0 when the score is above the best and 2 when it is equal. They should also check that after a goal, difficulty and throwDurarion equal the curves evaluated at goalBall as it was before that goal.